The game 6 table has no way back to the lobby. A player who has opened a table and wants to leave is stuck there. The table needs a back control that plays the usual back sound and returns the player to the home screen, clearing the current room. This should match the behaviour the other game tables are getting.

Today UIGame6Root wires up only its rules button and the per-subcommand answer handlers. Nothing on the table leads back to the home state. I'm adding a serialized Button that I hook up in the same setup method where the rules button gets its listener. Its handler plays SoundManager.SoundTact.COMMON_BUTTON_BACK, calls LobbyManager's bjz(null) to drop the stored room, and changes the client state to "CStateHome". The domino root sends a stand-up message for a seated chair before leaving. Game 6 has no leave message, so I send nothing to the server. That keeps it in line with game 14's version. A doc comment will say this so nobody adds a message later by analogy.

The button has to be assigned on the table prefab, probably under Table as mBackButton. If it isn't, the listener registration will throw in setup. The test should click that button from inside a room and wait until the game list's right button shows. It should then check that LobbyManager's bjy() returns null and that no command 10 message was sent.